Several identifiers in the UccAPI code are misspelled or vaguely named. The ringing-sound download list is spelled "dowloaded", a logging parameter is "logSipMessagegs", and the primary-phone event handler takes a parameter called just "str". These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In this file, primaryPhoneChangedEvent takes a string named str, logs it as the new primary phone and stores it in m_primaryPhone. The name says nothing about what the value is, so I'm renaming it phoneId to match how it is used alongside m_phoneIds. Further down, after a successful download, the local path is added to m_dowloadedRingingSounds. That field is declared in another partial class file, so the declaration and this use must be renamed together to m_downloadedRingingSounds. If I rename only one, the build breaks. The same pass fixes logSipMessagegs in ConfigureLogging, which is a parameter name only.

These are pure renames, and the logic, log message text and ordering stay the same. Named arguments in callers could still depend on the old parameter names, so I'll grep for them. If the build passes and the existing tests still pass, that is enough; no new test is needed.